The COM wrapper classes in the add-in layer are full of casts that do nothing. Wrappers are cast to their own type, ints to int, objects to object. These make the null-returning indexers and Create methods harder to read. The casts should go, and behaviour should stay exactly as it is.

In this file the DataEvent indexer and Create both build a conditional expression: null if the COM result is null, otherwise a new DataEvent around it. The whole expression is then cast to DataEvent. One branch is a DataEvent and the other is the null literal, so the conditional already has type DataEvent and the outer cast is redundant. I'll drop it and keep the null check and the wrapping as they are. I could also fix the indexer calling the COM indexer twice by putting the result in a local first. That would change how often COM gets called, though, and this is meant to be a cleanup with no effect on behaviour, so I'll leave it.

The same pattern shows up in the sibling wrappers: int casts on Remove and Move, and redundant interface casts. The typed-null casts on set_CustomNode are different. Their comments say the cast picks the DGraph overload. I need to confirm there's really only one applicable overload before removing them, or the call may become ambiguous or bind to a different overload. For tests, null and non-null results from the indexer and Create should still give null and a wrapper respectively.